Singleton access across the game scripts is cluttered. Every call site spells out the generic base, as in SingletonBehaviour<GameManager>.instance or SingletonBehaviour<BlueprintGenerator>.instance. That is verbose and makes lines like the prefab instantiation in BlueprintGenerator hard to read. The goal is to reach each singleton through its own type name, with behaviour unchanged, so the code is easier to scan and maintain.

In BlueprintGenerator, the chunk-building loop reads tracksX and objPrefabs through SingletonBehaviour<BlueprintGenerator>.instance. That happens once to set ubPosition.x, once for the instantiation inside the inner p loop, and once for the main instantiation. BlueprintGenerator derives from SingletonBehaviour<BlueprintGenerator>, so the static instance member is inherited. BlueprintGenerator.instance names the same static field, because C# resolves inherited statics through the derived type name. It is the same value, not a new accessor, so nothing about indexing changes. O.x still has to be a valid lane for the four-entry tracksX array. objPrefabs is still indexed by the obj enum order. FATGUY is still left unparented.

I could add a per-class static property instead. That would duplicate what the generic base already provides and risk hiding it. Plain inheritance through the type name is the lighter choice.

The same replacement applies to other files: GameManager in CarBehaviour, FenceBehaviour, ObstacleBehaviour, PowerUpTable and PoliceBehaviour; GameSettings in AudioSingleton; PoliceManager in PoliceBehaviour. Each of these probably derives from SingletonBehaviour of itself. That needs a check, because the shorter form only compiles if it does. Nothing here changes runtime behaviour, so the real test is that the project builds. A play-mode smoke test should confirm that chunks still spawn objects in the right lanes.